The app can freeze when the track thickness is changed while the driven tracks are being reset. Separately, saving the driven tracks can fail or write an inconsistent set if the list of previous tracks changes during the save, for example when a reload or a newly finished track lands at the same moment. Changing thickness, resetting, loading, adding a finished track and saving should all be able to overlap without hangs or collection-modified errors. This matters because the track view is used constantly during operation, and a hang or failed save loses work.

Right now Reset takes `_previousTrackLock` asynchronously and holds it across both `GetStoredTracks` and the `_dispatcher.Invoke` that clears and refills `PreviousDrivenTracks`. `SetTrackThickness` takes the same lock synchronously with `WaitAsDisposable`, and it probably runs on the UI thread. If a thickness change arrives while Reset holds the lock and is waiting to get onto the dispatcher, the UI thread blocks on the lock and Reset waits forever for the UI thread. That is the freeze. On top of that, the save path uses `lock (PreviousDrivenTracks)`, a monitor that nothing else takes, so it gives no protection against a concurrent clear and refill. The initial load and the add of `currentCopy` after a track finishes also change the collection without any lock.

My plan is to shrink the critical section instead of making the thickness update asynchronous. Reset loads the stored tracks without the lock. The lock is then taken inside the dispatcher callback, around the clear and refill only. That way the lock is never held while waiting for the UI thread. A thickness update on the UI thread and the dispatcher callback cannot both be on that thread at once, so they simply run one after the other. The initial load and the dispatcher add get the same treatment. The save drops the monitor and awaits `_previousTrackLock`, so it really excludes the writers. I also update the comments on Reset and `SetTrackThickness` to say what is now serialized.

The lock is probably not reentrant, so I must make sure nothing that already holds it calls back into these paths. The save now holds the lock while iterating. If the save body awaits anything that needs the UI thread while holding it, the same deadlock comes back, so that still needs a look. While a save runs, the UI thread may briefly block in a dispatcher callback or in `SetTrackThickness`. That should be acceptable as long as the save does no UI-bound work. The add through the dispatcher is not awaited, which is fine here.

Tests should show that a Reset overlapping `SetTrackThickness` called from the dispatcher thread completes without hanging. They should also show that a save running alongside a reset or an add neither throws a collection-modified error nor writes a half-cleared list.